The T5018 validator region needs a single fixed place that names the cloud storage bucket and each CRA XML schema file (T619/T5018 and its dependencies) used for validation, plus somewhere to gather the warnings and errors reported during a run. This keeps schema names from drifting between call sites and keeps validation results consistent.

The T5018 validator region has a method documented as downloading schemas from cloud storage, validating a T5018 XML file, and returning all warnings and errors joined into one string, where an empty string means nothing was reported. It needs the bucket name and the list of schema files: xml.xsd, standarddatatypes.xsd, cracommonstructures.xsd, lemmcommontypes.xsd, simple.xsd, T5018.xsd, complex_custom.xsd and T619_T5018.xsd. I am declaring these as private constants at the top of the region instead of inlining strings in the download and schema-set code. File names such as T5018.xsd are case-sensitive in object storage, so one definition matters. The constant for T619_T5018.xsd uses a lowercase "t619" in its name. That is inconsistent, and I will reference it exactly as spelled.

I also want a static string, xml_warnings_and_errors, so a validation event handler can append messages. Because it is static, it has to be cleared at the start of each validation call. Otherwise results from an earlier file leak into the next one, and concurrent calls would share it. That probably needs a look. A test should validate a known-good file and check it returns an empty string, then validate a bad file twice and confirm the messages are not duplicated.